The binary serial send/receive routine is reached as a bare call from this part of Cylator, so it depends on living on the form itself. It should come from one shared, clearly owned place, so that other forms and modules can use the same exchange and the form carries less plumbing.

Two paths in this part of the Cylator partial class call Send_Receive_Bin_COM unqualified, with the reader data structure, 30, and a third argument of either 500 or 100, into Reader_Response_Structure. One stores the Boolean in return_value. The other branches on it directly and writes "Communication Error" into TB_ESR_RX_Data. Those calls bind to the routine as a member of the form. I am moving the serial exchange into a shared SerialUtil holder, so each call site names it as SerialUtil.Send_Receive_Bin_COM. Leaving a thin forwarding method on the form would keep the coupling I want to remove.

The arguments and the Boolean handling stay exactly as they are. The comments about "?" on failure and about RX_String keeping the caller's value still hold only if the moved routine fills the response structure the same way. The routine probably reads the port or other form state, so that access needs a look when it moves. Any other callers in the project also need qualifying. A test should confirm that both the success and failure returns, and the response contents, match the old behaviour.